Saving a single asset does nothing at all. With "Single Asset" ticked, neither save button stores anything, and no message appears. Both should create one asset with the typed name, description, colour, serial number, tag and date. "Save" should then reopen a fresh form at the next id, and "Save and close" should just close. Today a batch saved with "Save and close" reopens the form instead of closing it. Editing an asset without scanning a new tag also stores the "Need to replace the tag...Scan a new one" prompt as its tag, which wipes out the real one.

Both btnSave1_Click and btnSave2_Click branch on whether "Multiple Assets At Once" is ticked. The batch branch inserts the consecutive rows, but the else branch in each handler is empty. The doc comment on btnSave1_Click even says the click has no effect with Single Asset ticked. So the form can create batches, without serial numbers or tags, but it cannot create the one asset with its own serial number and tag. That is the common case. btnSave2_Click's batch path also calls `new Assets().Show()` after `this.Close()`, so "save and close" behaves like "save and new". Its doc comment describes it as doing the same work, reopening included.

Both buttons need the same single-asset insert, so I'm putting it in one private method, SaveSingle(int id), instead of duplicating the SQL. It takes the id the handler already works out, probably starting from label5. It opens the same SqlCe connection the batch code uses. It runs one parameterised INSERT into tblAsset with id, assetName, assetDescription, assetColour, assetSN, tagID and createDate, taken from the create-side text boxes and createDateDateTimePicker. Then it shows "Asset created successfully...". The method deliberately leaves the close and reopen to the callers: btnSave1 closes and shows a new Assets, and btnSave2 only closes. I'm also removing the reopen from btnSave2's batch path and rewriting both doc comments to match. Reopening is what makes GetID pick up the next free id, so only the "save and new" button needs it.

The tag bug is separate. The Load handler writes the prompt into tagIDTextBox2. Both update paths keep tagIDTextBox1 only when tagIDTextBox2 is empty, so an untouched prompt counts as a new tag and gets written to the row. I don't want to stop showing the prompt, because it is the only hint to scan a replacement. Instead I'm pulling the text into a constant, NewTagPrompt. Load assigns it, and both update paths treat that exact text the same as blank. Comparing against one shared string keeps the Load handler and the two checks from drifting apart if someone rewords it. A user who types over the prompt still gets their new tag.

There are a few edge cases. Any failure inside SaveSingle lands in each handler's existing `catch (Exception)`, which shows nothing. That behaviour is unchanged, but it matters for diagnosing a failed insert. If the insert throws, the form neither closes nor reopens, because those calls come after it. The prompt check is exact, so text with extra spaces around it would still be taken as a tag. I'm leaving that alone.

Tests should pin down these behaviours. On an empty table, a single save through btnSave1 stores one row with id 0 and every typed field, including serial number and tag. It shows exactly the success message, and it leaves a different Assets window open with label5 at "1". btnSave2 then stores the next row and leaves no Assets form open. A batch saved with btnSave2 should close everything too. The batch rows should keep their id-suffixed names and carry no serial number or tag.

For editing, a test should load an asset through a lookup, leave the prompt in tagIDTextBox2 and save. The tag should stay whatever tagIDTextBox1 held. A second case should replace the prompt with a new tag and check that the new value is stored.